In PlayerEditor, the eyebrow part is held in a field named EyeBrawl, which is a misspelling. The scene object it refers to is "Player/EyeBrow", so the mismatch confuses readers. The field name should match the part it holds, with no change to behaviour.

PlayerEditor keeps one private GameObject field per customizable part. The eyebrow field is spelled EyeBrawl, yet it is assigned from GameObject.Find("Player/EyeBrow") and inserted into headParts at index 5. Only the identifier is wrong. The lookup path and the list position are correct and should stay exactly as they are. I'm renaming the field to EyeBrow so it matches the path string and its neighbours Eye and EyeLid. Nothing else in the file needs new logic.

Because the field is private, the rename should only touch its declaration, the Find assignment and the headParts.Insert call. I'll still search the rest of the file for any other use of EyeBrawl so nothing is left behind. headParts order must not change, since LoadLook and whatever indexes headParts probably depend on position 5 being the eyebrow. This fits with nearby cleanups that rename unclear locals. The check is simple: the project compiles, and the eyebrow still loads and customizes as before.